After a rewarded video in the intro menu, the "Video reward granted" report fires twice: once on the rewarded event and again when the app resumes. It should fire exactly once, on the rewarded event. Resuming the app must not grant or report the reward again.

Right now, tapping AdsManager ShowRewardedVideo 0 in the menu prints "Video reward granted: None" twice. One print falls between RewardedVideoAdRewardedEvent and RewardedVideoAdClosedEvent. The other comes after the closed event, probably from the resume path that handles the pending reward a second time. The existing test locks that double report in with a count of 2 and a second Contains after the closed event. The fix is to let the rewarded event be the single point where the reward is reported, and to stop the resume path from replaying it. I am not going to dedupe the prints. I still need to check in AdsManager how the resume path finds a pending reward.

The test gets a new name, expects exactly one "Video reward granted: None", and drops the check after the closed event. Some checks stay as they are. The report still has to land between the rewarded and closed events. Cash must stay 0. Sending OnApplicationPause false afterward must print nothing, which pins down that resuming adds no second report.